External recesos are fetched for each agenda but never show up in the turnos schedule, so time slots that external agendas block still appear available. The external recesos should be merged with the internal ones before availability is computed.

Inside the try block, the code builds the external IO and services objects. For each id in agendaIds it calls ConvertirReceso on the result of GetRecesos, but it throws the converted list away. The next statement calls Recesos.Concat(extRecesos) and also discards the result. LINQ's Concat is lazy and returns a new sequence rather than changing Recesos. So two separate mistakes mean the external recesos never reach Recesos.

I will keep the existing loop shape and have each iteration append its converted recesos to extRecesos with AddRange. After the loop I will assign Recesos the concatenation of itself and extRecesos, materialized with ToList. Materializing avoids a deferred query over a list that later code might change. The assignment only compiles if Recesos is settable with a type that can hold a List and extRecesos is a List declared earlier, which I still need to confirm. The lambda ignores a and passes a hardcoded user with null filters, so every agenda asks for the same data and the same recesos may be added once per id; that still needs a look. A test should check that external recesos appear in Recesos when the external service returns some, and that internal ones are kept.